When the team asks an employee something through a free task of the kind "from team to employee without document request", the conversation has to continue with the employee's answer. The person who wrote the last message should not answer it themselves.

A task of type AufgabeVonTeamAnMitarbeiterOhneAbfrageDokument is opened through StartOrAddConversation with a text and a user number, here 7. Whether a user may reply is then decided by CanResponse. I need to check that this method looks at who wrote the last entry and not only at the task type or status. The rule is that the author of the opening request cannot reply to it, while another participant can. The existing test CompletedTaskTakesNoFurtherEntries already covers the closed case, so this behaviour is only about an open task.

I use the existing Aufgabe helper, so the setup matches the neighbouring tests. The test should pin down both sides of the rule with two specific ids. User 7, who starts the conversation, gets false from CanResponse, and user 12 gets true. If only the positive case were checked, a CanResponse that always returns true would still pass. If only the negative case were checked, a CanResponse that blocks everyone would pass.